The task scheduler code uses vague, throwaway names in a few places that make it harder to read. The TaskInfo constructor takes a parameter called "type" even though it also takes a "taskType", so the two are easy to mix up. The load and save routines name their XML serializer "x", and the Update loop over tasks uses "i". Rename these locals and the parameter to say what they hold, so the code reads clearly. Behaviour must not change at all.

The TaskInfo constructor takes both a TaskTriggerType and a TaskType, but the trigger one is just called type. It goes into TriggerType, while taskType goes into Type, so a reader can easily swap them. I'll rename the parameter to triggerType so it matches the property it fills. In the load and save routines the XmlSerializer for Tasks is held in x. In the collection's Update method the loop variable for each TaskInfo is i, which looks like an index. These become serializer and task.

This is a pure rename. The load path still builds the serializer, deserializes from the stream opened for reading, and disposes the timer of the empty placeholder. The save path still writes with FileMode.Create. Update still loops over a ToArray() snapshot and calls Update on each task. I'm leaving the `serializer != null` checks alone. A constructor never returns null, so the check is dead, but removing it is a separate cleanup and this one should stay about names only.

The one rename visible beyond this file is the constructor parameter. Callers that pass it by position are fine. Any caller that uses a named argument, type:, would stop compiling, so I need to search the project for that before finishing. The other renames are local variables and affect nothing outside their methods. A build is the main check. An existing round-trip test, building a TaskInfo with a given trigger and task type, saving it, loading it back, and checking TriggerType and Type, would confirm nothing moved, if one exists.